The pie chart misbehaves when it is given a flow item that has no trades at all. Every buy and sell count is zero, so each slice's share is 0 / 0 and nothing sensible can be drawn. I want such an item to render exactly as if no item were set, so an empty stock just shows an empty chart.

When an item is set, PieGragh sums the four buy counts and the four sell counts into btotal, stotal and total. It then computes each sweep as 360 times a count divided by total and fills eight pies from -90 onward. With a fresh ZJFlowItem, probably all zero by default, total is 0, so every division is 0 / 0. Depending on the field types that either throws or passes NaN sweeps to FillPie. I want the pie drawing to return early when total is 0, leaving the control looking exactly like the no-item state. Drawing a placeholder circle would be the other choice, but it would make an empty item look different from no item for no benefit. While I'm in this code I also want to dispose the SolidBrush created for each slice and for the info box. The fixed colors can use the stock Brushes and Pens instead.

The test should pin the visible outcome rather than the absence of an exception. I'll draw a sized PieGragh with no item as the reference, then set Item to a new ZJFlowItem, draw again and compare every pixel's ARGB with the reference.